The app misbehaves when run on Mono instead of .NET. After a GIF is loaded, the trim and edit track bars can keep a current value outside their new 1-to-frame-count range. Reading per-frame delays from an animated GIF also breaks, because libgdiplus's frame-delay property item only holds the delay of the selected frame, not every frame's. Both sliders and the frame timings should behave the same on Mono as on .NET.

When a GIF loads, TrackBarTrim and TrackBarEdit get Minimum, Maximum and SetRange(1, imageCountMax). On .NET, SetRange pulls Value into the new range. On Mono it does not, so a stale value from a previous, longer file can stay outside it. I clamp Value to between 1 and imageCountMax right after SetRange and leave the SetRange calls as they are. Another file has the same TrackBarTrim setup and needs the same line. A test should load a long GIF, move the slider near the end, then load a shorter one and check that Value is within range.

The delay loop reads FrameDelays(LoopCounter) at byte offset LoopCounter*4 of PItemDelay.Value, which assumes the property holds one 4-byte delay per frame. Under libgdiplus the item probably holds only the active frame's delay, so later offsets run past the array and BitConverter throws. I don't want to always reselect frames, since that changes behaviour on .NET where the full array is present. So I check whether curOffset+4 exceeds the value length. If it does, I call SelectActiveFrame for that frame, fetch the FrameDelay item again, and read from offset 0. Frame 0 still reads from the item already fetched. The active frame ends up changed after the loop, and whether later code depends on it still needs a look. A test should check per-frame delays for a GIF whose frames have different timings.